Two gaps in working with a track. Searching it for a word in one language means writing a regular expression, so a term containing characters like dots or brackets finds the wrong cues. Validation gives no account of which cues failed or why. I want a plain-text, case-insensitive search within one language, and a readable validation report.

Validate currently loops over the cues and calls each cue's Validator.Validate(), then discards the outcome. Anything the validator does on failure still reaches the caller, and I keep that behaviour. What I add is a read of Result after each call. Every cue that is not Ok gets one line in a StringBuilder with its 1-based position, the result and the Message. The method returns that text, which is empty when everything passes. I need a loop with an index rather than foreach so each line can carry its position. Existing callers that ignore the result should still compile, though they deserve a look.

For search, I run the term through Regex.Escape with IgnoreCase and reuse each cue's Match(regex, language). A negative start is clamped to 0, and a start past the end returns -1. An empty term probably matches the first cue checked. Tests should cover regex metacharacters, case differences, a negative start, and the exact report line format.